Converting images for the device leaks GDI+ bitmaps. Each image loaded from disk and turned into monochrome leaves behind bitmap objects that are never disposed, so the source file stays locked and memory and GDI handles pile up when many images are processed. Intermediate bitmaps should be released as soon as the monochrome copy is made. The image file's stored data should stay unchanged.

Today LoadMonochromeBitmap opens the file with new Bitmap(path). It clones the full rectangle into Format1bppIndexed and returns that clone, but the original is never disposed. A Bitmap built from a path keeps the file locked until it is disposed, so the source file stays locked too. The caller then clones the returned monochrome bitmap into imageFile.ImageData, and it drops the loader's instance without disposing it either. That makes two undisposed bitmaps per image. Both are intermediates. Only the clone stored in ImageData has to live on.

The fix is to wrap each intermediate in a using block. The loader returns the 1bpp clone from inside the block that disposes the original. The caller disposes the loader's result once it has made its own copy. I'm keeping the comment that says the image file holds a copy and not the loader's instance. int.Parse still runs after the bitmap work and can still throw. A test should check that the source file can be deleted or reopened right after the conversion. It should also check that ImageData is still usable, 1bpp, and the right size once the intermediates are gone.